The licence window and the help window are two separate forms that do the same job: load a text file shipped beside the program and show it read-only. The licence text should appear in the same help dialog, so both views look and behave alike.

Right now Licence has its own Load handler. It reads Licence.txt from Application.StartupPath, turns LF line endings into CRLF and puts the result in its own textbox. webdialog does exactly the same with FAQ.txt. The two forms duplicate the loading code, and they probably duplicate the layout too. I want Licence to be a webdialog. The only thing that differs is the file name, so the base class exposes an overridable read-only property, shownfile, which defaults to "FAQ.txt" and is used by webdialog_Load. Licence overrides it to return "Licence.txt" and sets its caption and the OK_Button text in its constructor. I prefer this to giving webdialog a constructor parameter, because existing callers that create webdialog for the FAQ keep working unchanged.

Licence's own designer file probably still declares textbox and its own controls. Those would clash with the inherited ones, so the designer part needs a look and most likely has to be emptied. Also, webdialog_Load reads the overridable property, which runs after construction, so the override is safe to rely on there. A test should open Licence and check that the textbox holds Licence.txt with CRLF line endings and the "Licence" caption. It should also check that webdialog still shows FAQ.txt.